A stored procedure call fails, or passes the wrong values, when the same procedure appears more than once in a call tree, either as the main call and a detail or as repeated details. A parameter declared with a length above 255, such as VarChar(300), also makes the call fail. Each call should get only the values given for that call, with NULL for anything not supplied. Long text types should be accepted. The stored procedure command should also take part in the connection's open transaction like the other commands. These failures break ordinary nested calls.

Before a web service call, the parameter lists for the procedure and all its details are derived and stored in `_parameterCache` with `Add`. Grouping the details by name keeps same-named details next to each other but still visits every one of them. So when a name turns up a second time, `Add` throws a duplicate key exception, and a tree that calls the same procedure twice never runs. I will write through the indexer instead, so a repeat derives the parameters again and replaces the cached list. I could check for the key first and skip the repeat, which would save one derivation. Replacing the entry is simpler, though, and the derived list is the same either way.

The second problem is in `AssignParametersWebservice`. It adds the cached `SAParameter` objects themselves to the command. Values set during one call therefore stay on those objects for the next call of the same procedure. A parameter that the second call leaves out is sent with the first call's value. The existing comment about `DBNull` shows the leak was known and only worked around for parameters that are present with a null value. Cloning each parameter would also avoid shared state. I prefer to keep the cached objects and reset `Value` to null before adding them, which changes little. After this, the `DBNull` assignment only means "sent without a value", and its comment should say that.

The precision handling splits the type text and calls `byte.Parse` on the number inside the brackets. For "VarChar(300)" that throws, because 300 does not fit in a byte. Both places that do this, the parameter-building path and the web service path, will use `byte.TryParse` and leave `Precision` unset when the length is too large. A length under 256 is handled exactly as before.

The command in the call handler is built with only the name and `Connection`. Passing `_transaction` as well lets it run inside the connection's open transaction. I still need to check how `_transaction` is set, and that a null value is acceptable when no transaction is open. The service-side repository has the same `Add` call and the same reuse of cached parameters. It needs the same two fixes and updated doc comments, and its JSON writer should close the objects it opens.

A test should call a procedure that has the same procedure as a nested detail. The outer call passes a text parameter typed VarChar(300) plus a number, and the detail passes only the number. It should check that the call succeeds and that the outer result has its own text. It should also check that the nested result has a null text and the detail's own number. That covers the duplicate key, the leaked value and the long length together.